The mod no longer builds. The ground-cover biome painting class is now defined in more than one source file of the same namespace, and several of its fields and methods, including the biome list, the cell cap, the saved config entry, loading, saving and the brush stamp helpers, are written more than once. I want the class split cleanly across its files so that each member exists exactly once. Painting, clearing, undoing brush strokes and saving ground cover must keep working exactly as they do now, so worlds with painted cover stay intact.

Right now this file declares CultivatorBiomePaint as a plain internal static class with the biome table, the save logic, the stamp preparation code, and the methods that act on the world: FlushBrushChanges, ApplyBrushStamp, UndoBrushStamp and the disc painter Apply. Another file in the same ValheimCheatMenu namespace declares a class of the same name. It holds its own MaxCells, its own Biomes table with different tuple element names (Biome, RussianName, EnglishName instead of Value, Ru, En), its own _saved, Worlds, _cellCount, _dirty, Initialize and Save. Two non-partial declarations of one type cannot compile, and even as partials the duplicated members would collide. That is the cause of the broken build.

The fix I want is to mark every declaration partial and then decide which file owns each member, so that nothing exists twice. The other file keeps the cover-map and terrain-compiler reflection code and loses its copy of the storage block. This file keeps the data model: the Biomes table in the Value/Ru/En form, the saving with its SaveOnConfigSet check, and the stamp building that checks the cap against MaxCells. The operations that touch terrain and the brush move out of this file. That covers the dirty-flag flush, stamp apply and undo, and the Apply disc painter, which calls TerrainOperation and Plugin.OwnTerrainOperation. They probably fit better next to the brush state in Plugin. Moving them costs less than merging whole files, and it keeps the diff in each file readable. I have to make sure each moved method lands in exactly one partial and that none is dropped.

Keeping one Biomes table means callers have to agree on its element names. Anything that read .Biome or .RussianName from the deleted table needs a look, because it now has to use .Value, .Ru and .En. The swatch comment in the brush state says colours 0 to 7 follow CultivatorBiomePaint.Biomes order, so the order of the kept table is what counts. The other file also uses `using System.Diagnostics`, and that is probably why I drop it there. With UnityEngine in scope, an unqualified Debug.LogWarning is ambiguous between the two Debug types. It is an error in any file whose usings bring both into scope, whether or not the class is split across files.

There are edge cases I must not change by accident. The moved undo has to keep skipping cells that no longer hold the stamp's biome. It also has to skip restoring cells that a None stamp cleared when _cellCount has hit MaxCells, return zero in a different world, and fetch the chunks again after the first restore. Apply has to keep aborting before any change when a cell is off a loaded heightmap, when any terrain compiler isn't owned, or when the cap would be passed. Clearing with None has to keep skipping the cap check. OwnTerrainOperation must still be restored in finally. A failed save in FlushBrushChanges has to leave _dirty set so a later flush tries again.

Beyond the two declarations, every reference to the moved methods should still resolve. Because they remain members of the same partial type, call sites like CultivatorBiomePaint.ApplyBrushStamp need no edits. The private fields _dirty, _cellCount and _saved are visible across partial files, so the moved code still reaches them. The storage format also stays the same. The deleted Initialize comment describes entries as "world,x,z,id" joined by ';', and the kept loader and saver must read and write that same string, or existing configs would lose their cover.

The first test is that the project compiles with no duplicate-member errors and no ambiguous Debug calls. After that, a round trip: paint cells, save, reinitialize from the config string, and confirm the same cells come back. A brush stamp should apply and then undo to the prior state. A later stroke over the same cells should survive the undo of an earlier one. Clearing should work even at the cell cap.